The document-checking routines crash with exceptions on documents a student has only partly formatted, when they should simply report that a requirement is not met. This happens when a heading paragraph has no alignment set, a watermark fill has no opacity, no drawing matches the requested fill or outline colour, an outline lacks a dash or solid fill, a text box has no body properties or warp preset, or a run has no colour. A grader meeting such a document should get a plain "not satisfied" (false) for that check rather than an error that aborts grading.

The checks in this namespace walk the OpenXML tree and chain straight through optional elements. The heading check calls First() on h.Descendants<Justification>() and reads Val, so a heading with no explicit alignment throws. The watermark check reads Opacity on the first VML Fill and calls ToString() on it without checking for null. In the drawing checks, the outline branch filters with a predicate that checks only Outline and dereferences ShapeProperties, SolidFill and RgbColorModelHex without checking them, then calls First(), which throws when nothing matches. The text box branch does the same with First() and then checks for null, and that check can never be true. The same holds for the TextBodyProperties lookup. PresetTextWrap and runProperties.Color are dereferenced directly.

The root cause is that every missing element currently means an exception, while the intended meaning is "requirement not met". In the fill branch the predicate already uses FirstOrDefault() with null guards, but the drawing it picks is then used without a null test. So the width and height checks that follow would throw a NullReferenceException when no drawing has that colour.

I could wrap the whole method in a try/catch that returns false. I am not doing that, because it would also hide real bugs. The code already has a pattern for this: the fill predicate guards each step with a null check, and the text box branch already has `if (drawing == null) return false` blocks. I'll follow that. First() becomes FirstOrDefault() wherever a null check already follows. I add the missing null checks to the outline predicate so it matches the fill predicate. I put early `return false` checks after both drawing selections. For Justification I test Any() before First(). For Opacity, PresetTextWrap and Color, an `== null ||` short-circuit folds the missing case into the existing mismatch branch.

There are edge cases to watch. The outline predicate must check ShapeProperties itself, because a drawing with no shape properties (such as a picture) would otherwise throw inside Where and stop the whole search. In the dash check, PresetDash moves to FirstOrDefault() so that the existing `== null` test does what it intends. The First() on Outline inside that block is fine, because the chosen drawing is already known to have an outline. In the watermark check, the First() on Fill is left as it is. The check just before it returns false in some cases, and I should confirm it covers a shape with no Fill at all. If it does not, that First() can still throw. Calling Descendants repeatedly is wasteful but correct, so I leave it alone to keep the change small.

The signatures stay the same, so callers should not need to change. Still, I should take a quick look at whether any caller depended on catching these exceptions to treat a check as failed. If one did, the result is unchanged, because false is what it would have recorded.

Tests should use small documents that are each missing one piece. One has a heading paragraph with the right text but no jc. One has a watermark fill without opacity. One has drawings whose spPr has no solidFill, or no outline solidFill, or no spPr at all. One has an outline with no prstDash while a dash is requested. One has a text box without bodyPr or prstTxWarp, and one has a run with no colour. Each should return false without throwing. Fully matching documents should still return true, which confirms the added guards do not reject valid input.